In the Spawner, the randomly chosen car is kept in a field called `temp`. That name says nothing about what it holds, which is the index of the vehicle to activate and place, also published as `AppController.carCount`. I want the spawning code to read clearly: renaming it should make the field's purpose obvious. Behaviour must stay exactly the same, including which cars can be picked and where they spawn.

Right now Spawner stores `Random.Range(0, 4)` in an int field named `temp`. The integer overload excludes its upper bound, so the value is 0 to 3, which the existing comment already notes. The value is copied into `AppController.carCount`, and every entry in `vehicle` is deactivated. The chosen entry is then activated and moved to a spawn point. In one branch that point is found by the "startPosition" tag. In the other it is a random entry from `freeModePoz`. Every one of those uses reads `vehicle[temp]`, and nothing in the name tells a reader that it is the selected car's index.

I'll rename the field to `carIndex` in place rather than making it a local. It is assigned in one method and read in another, since the spawn code runs after Awake has enabled the level. So it has to stay a field. It is private, so the rename should be contained to this class, though I'll still check that nothing reaches it by name through the inspector or reflection. I'm leaving the range and the `carCount` assignment untouched. Alongside this, CubeScript's local `temp` is being folded into an inline subtraction for the same readability reason. No behaviour should change, so the only checks are that it compiles and that a spawned car still appears at the expected position and rotation in both branches.